The wizard page that picks an image location and optionally runs the job no longer builds against the current service types. It refers to image-type values that no longer exist and calls the run-job dialog helper with an outdated argument list. It should compile again and keep its behaviour. Base and incremental images still may not go to an optical location, and the job still runs after saving.

The optical-location check compares m_ImageJob.Type against IMAGE_TYPE_FILE_FOLDER_BACKUP and IMAGE_TYPE_FILE_FOLDER_ARCHIVE. Those names no longer match the eIMAGE_TYPE members that the rest of the UI now uses, such as IMAGE_BASE, IMAGE_INCREMENT and IMAGE_FULL. The error text, UIM_ERR_NO_BASE_TO_OPTICAL, says what the check is for: it stops base-style image jobs from targeting optical media. So I map it to IMAGE_BASE and IMAGE_INCREMENT and keep the alert and the false return. I don't try to restructure the check or add other types. Whether any other image type should also be blocked still needs a look against the service semantics.

The run-after-save call passes five arguments to ProtectorUtils.RunJobDlg. The restore and copy pages pass six, ending in false, false. I follow them and add a trailing false, because there is no evidence this page needs the other value. What that last flag controls is unclear, so its meaning for this page is worth confirming.

A test should check two things. An optical location with a base or incremental job shows the error and refuses to advance. Other types pass the check. Finishing with "run now" should still reach the dialog only after the save.